Level designers cannot record AI speeds by driving a race from the command line. The editor mode runs the designer tools, but nothing plays a race level the way the editor's play button does, with the recorder switched on. The only way to reach that path today is hand-built test setup. Users want `dotnet run --project example -- record LEVEL` to play the level's race in the editor with recording on. Closing the program should write the recorded AI-speed files under Assets/WayPointData and print which files were written, so the recorded speeds can be checked.

Right now EditorMode's only entry point is Run, which opens a level for the designer tools and reads commands. Playing a race in the editor with AI_RecordSpeed set is only done inside the test. That test sets Host.IsEditor, the scene loader and the scene, attaches a RecordAI object, and then places the car by hand. So there is no entry point a user can start.

I want a Record(level) method that Program calls on `record`, so the same setup serves both the command line and the test. The argument may be "0" or a level name with an underscore, so I take the number after '_'; with no underscore, IndexOf gives -1 and the whole string is parsed. Record sets IsEditor and creates Folder before anything writes to it. It installs Scenes.Load and Scenes.BuildOrder, then loads "Race_" + id. In Build it gives RoutesGroup a SetLevelInfo with LevelID and a Set_AI_Data wired to both routes' WayPointsAI, because the editor build supplies those. Then it adds the RecordAI object with RecordAI_0 set.

Writing happens in the recorder's OnApplicationQuit, so I also need a Quit that snapshots Files() before Host.Quit and prints "wrote" for each file that is new or has changed content. Program calls that on exit instead of Host.Quit when recording. There is one more gap: with recording on, car 0 has to be driven by its AI driver, so InGameVehicleArray needs a Start that enables car 0's AI_Driver while Record_AI is set. The test can then shrink to a call to Record("0"). It should check that StartRace and Record_AI are both true, that Route_1 has no WayPointsAI, and that a "new fast lap" is reported. After pushing the car off the track at waypoint 10 and calling Quit, it should check that exactly two recorded speeds drop near the car's MPH minus 3.